Peak detection crashes with a null reference when the data has no local top (for the positive search) or no local bottom after 1800 ms (for the negative search). Such input should simply mean that no peak is reported, not an exception. Separately, the local-top finder returns the last rising sample even when the sample where the speed flattens or turns down is higher. That understates the peak's value. The top should be whichever of those two samples is actually higher, so that peak amplitudes are correct.

Today the positive search calls FindLocalTopAfter from the first sample's time and hands the result straight to the validation loop. The comment already admits that a null top gets dereferenced in PositivePeakIsValid through peakTop.Time. The negative search has the same flaw: FindLocalBottomAfter starts at 1800 ms, and a null bottom reaches NegativePeakIsValid. Monotonic or flat data, or data with nothing after 1800 ms, can therefore throw. I'll return null right after each first lookup when it finds nothing. That matches the method's existing meaning of "no peak" and leaves the validation functions alone. The loop that advances to later candidates is already said to end when the finder runs out of data, so guarding the first lookup should be enough. I should still check how the loop itself handles a null from a later call.

In FindLocalTopAfter, when the rising run ends at index where Speed <= 0, the code returns data[index - 1]. Speed is probably a derivative computed in a way that lets the sample at index still sit above its predecessor, so index - 1 is not always the true maximum. I'll compare Element.Value of the two samples and return the higher one. The index == 0 case stays as it is. Ties go to index - 1, which keeps the old behaviour.

I haven't checked whether FindLocalBottomAfter has the same off-by-one. It probably deserves a look. Callers of the peak methods also need checking, to confirm they handle a null result. Tests should cover monotonic input giving null for both searches without throwing, and a case where the sample at index is higher than the one before it, checking that the reported top is the higher value.